Set_Appserver, its interface declaration and the ServiceWrapper constructor take two parameters named valueA and valueB, and the fields that remember them are g_valueA and g_valueB. Nothing in those names says which is the server address (host:port) and which is the service name, so callers have to read comments to call it correctly. The parameters and fields should be named for what they hold, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which joins the arguments into a net.tcp address as host:port followed by the service name. InicializaServer reuses the stored pair to rebuild the channel and then logs in again. The ServiceWrapper comment already explains that the first value is host:port and the second is the service name, but the code names carry none of that, so the meaning lives only in documentation. I'm renaming the parameters to pStServidor and pStServicio in the interface, in the implementation and in ServiceWrapper, and renaming the fields to g_Servidor and g_Servicio. I'm keeping the parameter order, because every caller passes positionally and swapping them would quietly build the wrong address.

Callers that pass arguments by name, if any exist, will stop compiling. That probably needs a search. Late-bound COM clients can also pass arguments by name, and those that do are affected. The ServiceWrapper doc comment has to be updated with the new names. A test should confirm that after a fault, InicializaServer rebuilds the channel to the same net.tcp address that the last Set_Appserver call built.